Several test classes each carry their own small helper that creates a fresh GameObject named after a component type and attaches that component. One test class also has its own reflection-based field setter. The copies differ slightly: some take a name and some don't, and the setter only reaches public fields. Each new test file tends to copy them again. I want a single shared way to make a named object holding a component, and a single way to set a script field by name, the way the inspector can. All the test files should use these so the copies go away.

Right now this level-jobs test class has a private static Make<T> that calls Scene.Make with typeof(T).Name and then AddComponent<T>. It is used all through the file for bars, labels, sprites, buttons, analytics and colliders. The menu tests have the same body in Ui.Add<T>. EffectTests has an Add<T>(string name) variant that takes an explicit name. So the same one-liner exists at least three times, under two different names and with two signatures. In the menu tests, Ui.Set uses GetField(field) with default binding, so it only finds public fields.

The cause is plain duplication. Each test class grew its own convenience wrapper around Scene.Make. Scene is already the shared static fixture, and it already has Make(name, ...) and Add<T>(GameObject, position, tag). Putting a generic Make<T>(string name = null) on Scene covers both signatures. With no name it falls back to typeof(T).Name, which keeps the object names the current tests get, and EffectTests can still pass "Spin", "Turn" and the rest. I'm calling it Make and not Add because Scene.Add<T> already means "attach to an existing object at a position". Reusing that name for "create a new object" would invite overload confusion with the optional position and tag parameters.

I could just make Ui.Add public to everyone and point the other files at it. But Ui is the menu-test helper class, and LevelJobTests or EffectTests depending on it would be odd. Scene is where object creation already lives. The same goes for Set. Moving it to Scene means it can be widened there to Public | NonPublic | Instance. It should also convert integer values to the enum type when the target field is an enum, because SetValue with a boxed int fails on an enum field. Private fields and enum fields are both things the inspector can set. Widening the setter should not change the menu tests' current calls, since they already work against public fields.

Some cases need care. Make<T> keeps the new() constraint the old helpers had, so every existing caller stays valid. Some callers chain off the result with .gameObject and go on to add a Timer or a UIViewport. Those still work because the return is the component. If GetField finds nothing, Set will throw a null reference rather than a clear message. That matches today's behaviour in spirit, since the old version would also throw. Name collisions are not a concern, because the old helpers never made names unique either.

Beyond this file, the other callers need updating to the shared helpers. That means Ui.Add uses in MainMenuTests and LevelMapTests, and the Ui.Sprite helper, which should now call Scene.Make<UISprite>. It also means EffectTests' private Add and the Add calls in CustomisationTests and OtherMenuTests. Ui.Set goes away and the Slide and Button helpers call Scene.Set. In this class, every Make<X>() becomes Scene.Make<X>() and the local helper is deleted.

This is a pure refactor, so the existing tests are the check. The level job, pause, finish and effect tests should pass unchanged, with the same object names as before. A focused test could also pin down the new Set surface. It would set a private field on a component, set an enum field from an int, and check that Make<T>() names the object after the type while Make<T>("X") uses "X".